When the app runs under Mono, the accounts, culture, firms and the five correction-weight grids come up blank at startup even though their tables have data. Under .NET they show correctly. The grids should show their loaded rows on both runtimes.

At startup, inside the try block, the constructor fills the typed dataset through table adapters such as taCategory and taFirm. Each grid is bound through a BindingSource. Under Mono, a grid with AllowUserToAddRows set, bound to a table that a Fill takes from empty to filled, adds its empty new row to the table and then stops showing the table. The data is there but invisible. The grids involved are dgvAccounts, dgvCulture, dgvFirms and dgvCorrWeight1 through dgvCorrWeight5.

Removing AllowUserToAddRows for good would lose adding rows. Turning it off around each Fill call would scatter toggles through the load code and miss any later refills. So I hook each grid's BindingSource.ListChanged. On a Reset with Count 0, when adding rows is allowed, I switch AllowUserToAddRows off and post a BeginInvoke to switch it back on once the Fill is over. The AllowUserToAddRows check keeps grids that are deliberately read-only as they are. The cast assumes every listed grid's DataSource is a BindingSource, which I should confirm in the designer. A test should load each grid under Mono and check that it shows its rows and still offers the new-row line afterwards.